After a board shuffle, the code that re-places the held multiplier, the shuffle power-ups and the reset coins picks random jewels from a fixed range of indices, not from the jewels that actually exist. If the board size changes, this can fail on an index outside the list, or it can leave some jewels where nothing ever lands. Random placement should cover exactly the jewels currently on the board.

Right now each of the three re-placement spots draws randomID with UnityEngine.Random.Range(0,49). The integer overload excludes its upper bound, so the draw gives 0 to 48. That only lines up with l_Jewels if the board always has exactly 49 entries. With fewer jewels, l_Jewels[randomID] can go out of range. With more, the extra jewels never get the multiplier, a power-up or a coin. The 49 is a hidden assumption about grid size that the list already knows better.

The fix is to bound each draw by l_Jewels.Count. That keeps the exclusive upper bound and covers every valid index whatever the board size. I'd rather read the count where it is used than pull out a shared constant, because a constant can drift from the list just as the literal did. One edge case remains: an empty l_Jewels would still throw. That probably can't happen during a shuffle, but it's worth a look. A test should run the shuffle on a board that isn't 49 jewels and check that every chosen index stays in range. It should also check that the last jewel can be chosen.